The test scene builder has no way to open the achievements, discover and settings screens. The scene manager has no entries for "Achieves", "Discover" or "Setting", so tests cannot switch to them. We want each of these scenes registered and built with the objects its scripts expect. Achievements needs its list window and element prefabs plus a close button. Discover needs its title window with a search button. Setting needs its top view and help view, with four buttons that each open one help page. This lets screen-level tests drive and check these scenes.

The builder registers scene names with SceneManager.Register and maps each name to a static method. That method creates the GameObjects and components the scene's scripts need. Entries exist for Propose, the profile scenes and Home, and some names like Marriage map to the empty TestRegisterObject. Achieves, Discover and Setting have no entries at all, so "change Achieves" and the other two have nothing to load. I need to register the three names and write a builder for each. Each builder follows the existing pattern: call TestRegisterObject, make a canvas with Obj, and fill serialized fields through Set.

Achievements is the largest of the three. SceneCore_Achievements needs an AchievementListWindowPrefab. That window is probably an ElementListDialog, which instantiates ElementPrefab under ElementsParent and names each copy after the prefab with an index starting at 1. So the prefab object must be called "AchievementListElement" for tests to find "AchievementListElement1". The element needs an AchievementNameText, and a BGImage, which I put on the element root itself. Test code reads the colour from the element's own Image, so that placement matters. Both the element and the window go through Simulator.Prefab so they act as prefabs rather than live scene objects. The window gets a "WindowClose" button wired to window.Close. UIWindow.Close runs its close actions and destroys the window. The scene core probably registers a close action that returns to Home, which still needs a check.

Discover is small. SceneCore_GPS goes on the canvas, and a TitleWindow child gets its SearchButton field set to a Button named "SearchButton". The test only clicks it and confirms the scene stays Discover.

Setting builds the main camera first, because the help view is a web view. I wrap it with the existing WebViewer helper, the same one Home uses. View1 goes on the canvas as "SettingTop". HelpView needs a titles array of GameObjects. I make four Text children, "HelpTitle1" through "HelpTitle4", holding the Japanese labels, using Select and ToArray. That relies on System.Linq already being imported, which I should confirm. Four buttons, "HelpButton1" through "HelpButton4", call help.init. Each loop iteration copies i into a local first, so the lambdas don't all capture the final loop value.

Tests should cover several edges. With no profiles or friends, the achievements window stays inactive. After adding a profile and a friend, it shows, and element 1 reads "はじめての ともだち". Element 1 is white and element 2 is clear. Clicking WindowClose returns to Home. For Setting, each help button activates its matching title. Page 4 loads terms.html on the web URL with f=Android. A JS callback with an outside URL logs Application.OpenURL. Discover's search click should not throw.